When a player picks up a weapon drop, the drop name is written to the colliding object's pickup component. The weapon switch, though, comes from whichever object tagged "Player" was last found in Update. A pickup should always affect the object that actually touched the drop.

Today Update calls FindGameObjectWithTag("Player") every frame and caches that object's WeaponDropPickUp and WeaponSwitch. In the trigger handler, when the other collider is tagged "Player", I already overwrite weaponPickUp with the component from other.gameObject. weaponSwitch is left as the cached one, though, so SwitchSecondaryWeapon can run on a different object from the one whose activeWeaponDropName I just set. With more than one Player-tagged object, or before Update has run, the name and the switch can belong to different players. If no Update has run yet, weaponSwitch could even be null.

The smallest consistent fix is to fetch WeaponSwitch from other.gameObject right beside weaponPickUp. I'm leaving the per-frame lookup in Update alone for now and only rewording its comment. I still need to check whether anything else reads those cached fields. A test should use two Player-tagged objects and confirm that only the one that collides gets the drop name and has its secondary weapon switched.